On invoice template 2, the printed totals stop at TOTAL AMOUNT DUE, so a customer who has paid cannot see the paid amount or the balance left on the invoice. Template 2 should print Paid and Balance rows right after TOTAL AMOUNT DUE.

In this report code, the Term table holds the footer rows as one 780-wide table, and the order of the Rows.Add calls is the print order. Today it adds Row2, Row3 and Row4 (TOTAL, ROUNDING, TOTAL AMOUNT DUE) and then the term rows Trow1 onward. Row5 and Row6, which probably already carry the Paid and Balance cells, are never added to Term, so they never print. I want to confirm that both rows are fully built, with labels and bound values, before I rely on them.

The fix is to add Row5 and Row6 to Term directly after Row4 and before Trow1. That way they print under TOTAL AMOUNT DUE and above the terms. Putting them in a separate table would break the single-width layout. I also need to update the comment describing what Term holds. A test should render template 2 for a sale with Paid set to 120 against 112.00 due, and check that the Paid 120.00 line is immediately followed by Balance 8.00 in the output.